The defect grading and feature code has names that mislead readers. In SortDefectLevel and SortNGLevel the variable holding the chosen defect class ID is called loc, which suggests a position. In both CalFeatures methods, the outputs of SmallestRectangle2 are bound to names such as length1, length2, CR and angle that do not say which value is which, so the angle formula is hard to check. There are also a few redundant temporaries and casts. Please tidy this up so the code reads correctly, without changing any computed value or any ToString text.

Right now SortDefectLevel and SortNGLevel both start by storing CurrProduct.OKClassID() in a local called loc. SortDefectLevel passes it as the class argument to the fallback DefectLevelInfo. SortNGLevel may overwrite it with CurrProduct.GetDefectByLevel(AllLevels[0]).ID, or reset it to the OK class ID, and at the end it goes into defectID. Every use is a class ID, so I'll rename it to classID in both methods. I'll also update the comment that names the variable, so a reader can follow the grading rule without wondering what "location" means.

The bigger readability problem is in the two CalFeatures methods. They call hRegion.SmallestRectangle2 with five out variables named length1, length2, CR, angle and rect2_ASLength. The existing comments say only the orientation is used, and that is the third output, CR, which goes into Math.PI / 2 - Math.Abs(CR). But putting length1 and length2 in the first two slots tells the reader those are lengths, which probably do not match what the operator returns there. I'll rename the outputs to row, column, phi, length1, length2, which is the order I expect for this operator. The orientation keeps the same third position, so dif_angle gets exactly the same value as before. The comments change from CR to phi to match, and their examples (0 gives 90°, ±π/2 gives 0°, π/4 gives 45) still hold.

I could leave the out names alone and just fix the comments. But the comments already disagree with the names in spirit, and anyone checking the angle formula would still have to think through the argument order. Renaming at the call site is cheap and keeps the code self-checking. The unused outputs are discarded either way, so renaming them has no effect beyond clarity.

Along the way I'll drop a few things that add nothing. The dAngle1 temporary gets replaced by calling new HTuple(dAngle).TupleDeg() directly. The Area_Rate local in both ToString methods only copies area_rate, so the string can use the field directly. The output text and its formatting stay the same because it is the same value's ToString. There is also the (double) cast in the rect2_rate division. Both operands are assigned from Math.Round(..., 2) calls, so they are probably already double fields. Even so, I still need to confirm the declared types of rect2_len1 and rect2_len2 before removing the cast, so the division stays floating-point. The existing note about a zero rect2_len2 still applies: it gives Infinity or NaN rather than throwing.

On edge cases, the unreachable fallback in SortDefectLevel and the empty-DefectLst path in SortNGLevel keep their logic. The only change there is the variable name, so NLevels and defectID get the same values as before. No other file should need changes, since all the renamed names are locals. The public members DLInfo, NLevels, defectID, dif_angle and rect2_rate keep their names.

Tests should check that nothing changes in behavior. For a region with a known orientation, dif_angle should give the same degrees as before, for example 90 for phi of 0. rect2_rate should equal rect2_len1 divided by rect2_len2, rounded to two places, and still give Infinity or NaN when the second length is zero. Both ToString outputs should match byte-for-byte. SortNGLevel should still pick the class with the smallest NGLevel, and fall back to the OK class ID when DefectLst is empty.